The report classes register their "DBBeldelinConnection" database with a connection string that includes a user ID and password, so those values travel with every report definition. Reports should carry only the server and catalog, and still connect as before.

This report adds a StiSqlDatabase named "DBBeldelinConnection" to its Dictionary. The connection string holds Data Source, Initial Catalog, User ID and Password. The Empresa and Operacoes sources reach the data through that name, and their Connecting handlers set the SQL text. The same pattern repeats across the other report classes, each with a server, catalog and credentials in its string.

I will keep the name and the server and catalog parts, and drop only User ID and Password. I could remove the registration altogether or blank the string, but the data sources find their database by this name, and the string still serves as the designer default. This string has no Integrated Security entry, so with the credentials gone, the login probably has to come from the connection the host program supplies. I still need to check that path. Every sibling report needs the same edit. A test should confirm that no registered connection string contains User ID or Password, that the name stays "DBBeldelinConnection", and that the sources still load data.